Locking an entity that was created new but given the key of a record already in the database always fails today, so callers cannot lock and load a record they know only by its key. Such a lock should succeed, taking the lock and loading the record, and still fail when no record has that key. Separately, saving items through their list should only notify the list about new items, which must be re-keyed.

LockInternal returns false outright whenever IsAdded is true, so an entity built fresh with only its key filled in can never be locked, even if a matching record exists. For that case I want to check DoesEntityExist with KeyAsBaseType first and return false if it misses. Otherwise I call DLO.Lock and then LoadHelper, so the entity holds the stored values read under the lock, and return true. I load after locking rather than before so the values come from the locked read. Existing entities keep the plain DLO.Lock path. A test should cover a key that exists (lock succeeds, fields loaded) and one that does not (false). Test seed data that sets IDs explicitly, like the account rows, may also need checking.

SaveForList currently calls the full OnSaved(wasAdded) after SaveInternal. The list only needs to hear about new items so EntityList.OnListItemSaved can store them under the key set on insert. OnSaved probably does more than that, so I raise m_saved directly with BatchSequence.None, only when wasAdded is true and a handler is attached.